The open-items report module is out of step with the shared report enums. It refers to enum members that do not match the names the shared `PublicEnums` uses elsewhere: group header text, left/right column alignment, and the reporting page size. Sibling report modules have the same mismatch. The module should use the shared names so the reporting code builds again. At runtime the behaviour should be exactly what was intended: the account caption in the group header, the six columns and their alignment, the footer sums, and paging that matches the page count.

The open-items report class does three things against the shared enums. `gsGetRptInfoString` checks `nInfoString` against `wfEnumRptInfoStrings.GroupText` and, on a match, reads `RptGroupValue` as an account plan number for the group caption. The header builder adds six columns ("OP-Nr.", "Belegnr.", "Soll", "Haben", "Saldo", "Wkz") with `wfEnumAligns.Left` and `.Right`. The balance footer adds six matching cells with the same alignment names. The paging method and the page-count method both call `Settings.glGetPageSize` with `wfEnumPageSize.RptBody`.

These short names do not match what the rest of the reporting code is moving to. The sibling modules use `wfRptInfoGroupHeader`, `wfEnumAlignsLeft`/`wfEnumAlignsRight` and the `wfPageSize…`/`wfDataSource…` style, and each of them spelled the members differently before (`GroupHeaderString`, `wfAlignLeft`, `wfiHeaderText1` and others). The cause is drift between the enum definitions and their callers. Each module guessed a name, and this one guessed names the shared enum probably does not define. So the fix is to use the real member names: `wfRptInfoGroupHeader`, `wfEnumAlignsLeft`, `wfEnumAlignsRight` and `wfPageSizeReporting`.

There is a cheaper option: add aliases such as `Left`, `Right`, `GroupText` or `RptBody` to the shared enums so the existing callers compile. I don't want that. It would bake a second vocabulary into a shared type, and the next module would pick yet another alias. Casting integers would hide the meaning completely. Renaming at the call sites keeps one vocabulary, and every other report module is being brought onto the same names.

The one spot needing more than a rename is the info-string check. `GroupText` has to map onto a member with the same meaning, not just any member that compiles. The branch reads `RptGroupValue` and returns the account ("Sachkonto") description, so it is text for the group header, and `wfRptInfoGroupHeader` fits. For page size, the comment already warns that the value in the paging method must match the one in `glGetRptPageCount`, or page numbers drift. I use `wfPageSizeReporting` in both places. If one of them kept a different member, the rounding in the page count, `((lRecCount - 1) / lPageSize) + 1`, would no longer describe the pages that are actually fetched. I should also confirm that `wfPageSizeReporting` gives the size this report was meant to use.

Alignment needs care because the footer must stay in step with the six header columns. The blank first cell and the "Summe"/"Gesamtsumme" caption stay right-aligned. The three amounts stay right-aligned, and the currency cell `sCurrSys` stays left-aligned, matching the "Wkz" header. I keep the number of items and their order exactly as they are and change only the enum names. Other report files and any remaining callers that use the old spellings still need a look. The shared `PublicEnums` definitions also need checking to be sure these names exist there as I expect.

A test should first pin down that the reporting project builds. After that, running the open-items report grouped by account should show the account caption in each group header. The header and footer should each have six cells with the intended left/right alignment. The page count should agree with the pages actually returned: for example, a record count one above a multiple of the page size should give one extra, partly filled page. The footer should show "Summe" under a group and "Gesamtsumme" for the grand total.